Several loops in the physical-licence creation code name their loop variable `job`, though none of them deal with jobs. One walks enhancement feature entries, one walks 89601X feature info entries, and one walks the key/value suffix list. Some members also store a value in a temporary local only to return it or loop over it on the next line. This makes the feature-building code harder to read and review than it should be. Tidy these spots so names describe what they hold, with no change to which licences are created or how they are described.

The code builds the list of licence creation entries in a few helpers. The enhancement helper loops over `enhancementInfo.EnhancementFeatures` with a variable named `job`. It builds a number from `baseNumberOnly`, `BaseFeatureGeneration` and `OptionBase`, and falls back to `CommonDescription` when the entry's description is null or empty. The common GP VSA options helper loops over `Vsa89601XFeatures` with another `job`. The per-option helper loops over `SuffixList` with a third `job` whose Key is a type letter and whose Value is a description suffix. None of these values is a job. In each case a reader has to look up the collection's type to learn what the variable means, so the naming is the problem, not the logic.

I plan to rename each variable after what it holds. The enhancement entry becomes `featureEntry`, the 89601X entry becomes `info`, and the suffix pair becomes `licType`, because its key is the letter inserted between base and option, as in "89601B-200" in the existing comment. I will also drop three one-line temporaries: `lh` in the model number lookup, `ret` in the creation info accessor, and `modelPrefixList` in `AddModelBasedBundledFeature`. Each is used only once, directly after it is assigned.

I considered leaving the temporaries in place, since they do no harm. They add nothing for debugging that the call chain does not already show, though. Related classes get the same kind of tidy-up in this pass: a redundant `string.Format("{0}", ...)` around a `ToString()`, a `result` local that is only returned, and clearer names such as `modelNumber` and `changed`. So this file should follow the same pattern instead of standing out. I am not restructuring the loops into LINQ or merging the helpers. That would change evaluation shape and make the review harder, while the goal is readability with identical output.

Things must stay exactly as they are. The creation info accessor must still return a fresh array on every call, which `m_createInfoList.ToArray()` does whether or not it goes through a local, so callers still cannot mutate the internal list. `GetLicenseHandler()` is still called once, and only when `m_modelNumber` is null or empty. `ModelApplicationPrefixList` is still read once by the foreach. The enhancement helper still throws on a null `enhancementInfo`, as its comment says. The base-option loop still adds to `m_createInfoList` directly, skipping `AddFeature`, and passes the same arguments in the same order.

No other files depend on these local names, since they are all method-scoped. Nothing outside needs to change for this file. I will check that no other local in the same methods already uses `info` or `featureEntry`, so the renames do not shadow or collide with anything.

For verification, existing tests that enumerate created licences are what matter. They should confirm that the set of feature numbers is unchanged, for example that each suffix key still produces base plus key plus "-" plus option. They should confirm that an enhancement entry with an empty description still picks up the common description, and that two reads of the creation info array return distinct array instances with equal contents. If such tests are missing, a snapshot of the generated feature number list taken before and after the change is the simplest guard.